The HL7 message classes build their MLLP frames with hard-coded control characters: vertical tab to open, file separator plus carriage return to close. The parser also compares against a bare 13. Those magic values are repeated across many files and are easy to get wrong. Every place should use one shared, named definition of the framing delimiters.

In this message class, both GetOutput and GetStringFrames open the StringBuilder with the literal '\u000B'. GetOutput closes it with '\u001C' followed by '\r'. The sibling classes do the same thing in other forms: an interpolated string, string concatenation, a combined "\u001C\r" literal, and a numeric 13 in the segment-splitting loop. I want every one of them to refer to named members, Delimiters.STX, ETX and CR, so the framing is defined in one place. Some files reach these members as Constants.Delimiters, so that type probably needs to exist or already exists. I should confirm that STX is the vertical tab and ETX the file separator despite the names, since the MLLP bytes must not change.

The members probably have to be char or string so that they work as StringBuilder.Append arguments and in concatenation. They also have to compare correctly with the frame[i] == CR check on what is probably a byte span. A test should assert that the output bytes still begin with 0x0B and end with 0x1C 0x0D for each message type. It should also check that splitting on CR produces the same segments as before.